The document upload code in the MailLink client uses vague placeholder names such as `buffer2` for the chunk sent to the archive and `e2` for the exception caught around ending the stream. These make the upload loop harder to read and review. The names should say what each value is, and the upload behaviour must stay exactly the same.

The upload loop reads from `fs` into `buffer` until `bytesToSave` is exhausted. When a read returns fewer bytes than the buffer length but more than zero, it copies them into a right-sized array, because the last batch has to be exactly the correct length. That array, or `buffer` itself on a full read, goes to `Service.WriteDocumentStreamPart`. The variable holding it is called `buffer2`, which hides that it is the chunk actually sent. Likewise the `catch` around `Service.EndWriteDocumentStream` binds `e2`, even though no other exception variable in that scope seems to need disambiguation. I'll rename them to `chunk` and `ex`. The names used in the nearby projects, such as `httpResponse`, `saved`, `personEmails` and `importedMail`, follow the same convention of describing what a value holds.

This is purely local. `chunk` aliases `buffer` exactly as before, and the length check and `Array.Copy` are unchanged. The logged message and the thrown `SoDocumentErrorException` are untouched. I need to confirm that `ex` doesn't shadow an outer variable in the enclosing method. The existing upload tests, especially the short final chunk, should still pass unchanged.